The test project has several copies of the same fixtures: a player session for "Steve" and a sample Craftia branding with an optional Discord section. Each copy differs slightly, and keeping them in step is tedious. The tests should share one definition of each fixture.

DiscordTests keeps a private static Brand(BrandDiscord?) helper that builds a Craftia Branding with dummy colors, site links and a logo mark. StorageTests builds a near-copy of it inline with a different site URL and logo. LaunchTests and ApiClientTests each declare their own Steve session, and the token differs: "tok123" in one and "tok" in the other. I am moving both fixtures into one static Samples class next to FakeHttp. I am not making a shared base class, because the test classes already carry their own state, such as _dir, and a static class fits the existing helper style. DiscordTests and LaunchTests can pull the helpers in with using static, so call sites like Brand(...) and Steve keep working unchanged.

The shared session uses "tok123". The ApiClientTests assertions that expect "tok" in the refresh body, the invalidate body and the "Bearer tok" header therefore have to move to "tok123". StorageTests only checks that Discord.AppId and the session round-trip, so the different URL and logo values do not matter there. After the change, each test should still pass against the shared fixture values.